The flocking behaviour node still reports its mode as Velocity_To_Acceleration and binds the State_Velocity and Behaviour_Emit particle attributes. It needs to move to the force-accumulator scheme now used by the other behaviour nodes, reading velocity and writing force. That way it composes correctly with them in the particle pipeline.

Right now this node's Mode getter returns BehaviourMode.Velocity_To_Acceleration. At dispatch it binds ParticleAttribute.State_Velocity for reading and ParticleAttribute.Behaviour_Emit for writing, then sets the alignment semantics (ALIGNMENTSIGHT, ALIGNMENTWEIGHT) and runs. The density/pressure behaviour node is being moved to BehaviourMode.ForceAccumulator, with reads from ParticleAttribute.Velocity and writes to ParticleAttribute.Force. If this node stays on the old names, it will bind different buffers from its sibling. The two behaviours would then stop accumulating into the same target.

The fix is to return ForceAccumulator and swap the two bindings to Velocity and Force. I'm keeping ApplyCountBuffer and the semantic setters untouched. The shader's buffer semantics probably also need checking, so that what it reads and writes lines up with the new attribute bindings. A test should run this node alongside the density node on one particle set and confirm both contributions end up in the Force buffer, with velocity left unmodified by this pass.